When the player stands at exactly the same x position as the CeglanyObronca boss at the start of its jump attack, the computed direction becomes NaN. The jump target is then corrupted. The boss should always pick a valid side instead.

Right now the jump-attack setup in CeglanyObronca takes the x offset to the player and divides it by its own absolute value to get a sign. When the offset is exactly zero, that is 0/0, so normalDirection is NaN. The NaN then goes into JumpAtackTargetPosition through the -normalDirection term, which gives a NaN x for the target the boss leaps toward. The old comment already admits this case.

I'll replace the division with an explicit comparison, so direction >= 0 gives 1 and anything else gives -1. A tie counts as "to the right". That choice is arbitrary, but it is deterministic. Mathf.Sign would also avoid the NaN, but the ternary states the tie rule openly. It also matches the same fix I'm making in Wiera, where the same diff/|diff| idiom appears in two places. It would be worth searching the rest of the bosses for that idiom. A test should put the player at the boss's exact x and check that the target x is finite and equals the player's x minus 1. It should also check that the +5 offset on y is unchanged.